Saving the game to a slot does not write the party's unit table into that slot; the units go only to the file the table was loaded from. Loading a slot then gives units that don't match the saved state. Saving should write the units into the chosen slot's folder.

Right now clsUnit3.HashToFile takes no argument. It opens FilePath with OpenMode.Output and writes the rows up to LastIndex, skipping those with a blank ID. The save screen already passes the slot path to the item, equipped-item and other tables. For units it can only call the parameterless version, so the slot's unit file is never written. I don't want to reassign FilePath before saving. Later saves, the autosave probably among them, still rely on it pointing at the live file. So I'll add an overload that takes the destination path. Both versions will go through one private writer, and the existing call keeps its behaviour. The rule that rows with a blank ID are skipped stays as it is.

The save screen has to pass path & FILE_UNIT_PLAYRES. Load should build each table fresh from the slot's files. The equipped items go first, because the unit totals read them. A test should save to a slot, change a unit, and load the slot again. The saved values should come back, and the live unit file should still be the one used by later saves.